When a player sends two chat emojis in quick succession, the second one can vanish too soon. The first emoji's hide timer is still running, and it hides the holder partway through the newer emoji's display. Each emoji should stay visible for its full time, counted from when it was shown.

In chat_n_brd, the method that sets chatAnimHolder's sprite to emoji[num] and activates it calls StartCoroutine(wait()) every time. The wait coroutine probably yields for some delay and then deactivates the holder. Nothing cancels a timer that is already running. A fast second emoji therefore gets hidden when the first timer ends, not when its own does. Only the most recent timer should count, so I'll keep the Coroutine handle in a field, stop it if it isn't null, and store the newly started one. I won't use StopAllCoroutines, because it could stop unrelated coroutines on this MonoBehaviour.

The chat_p_brd board has the same problem with its message, message-emoji, emoji and anim holders, and it gets one handle per holder so the holders stay independent. A test should send two emojis less than the wait delay apart. It should check that the holder stays active until a full delay has passed after the second one, and that a single emoji still hides on schedule.